When one step's settings are copied into another, both steps end up pointing at the same EIS model. Editing the model in either step then changes the other one too. Each step should have its own independent model after copying, so edits stay in the step where they are made.

The method that copies values from newControlListValues assigns TemperatureTarget, TemperatureValidationState and the other fields one by one. For the EIS model, though, it just assigns the source's instance. The comment admits this sharing on purpose. That is why editing the model in one step shows up in the other. The Conditions collection a few lines later already gets a fresh collection. The model should be treated the same way, as a copy.

I'll assign newControlListValues.EISModel?.Copy(). It still replaces whatever the earlier SelectedEISModel assignment created, and the null-conditional keeps a null source model as null. The model type probably needs a Copy method that deep-copies its parameters, including any nested collections, or the sharing just moves one level down. That belongs in the model's own file. A test should copy a step, change a parameter on one model, and check that the other is unchanged. It should also check that a null source model still copies as null.